Test classes read the game clock by spelling out TimeController.instance.gameTimeMinutes in every assertion. Two of them, DayTests and PartsTests, each define their own private copy of a shortcut for it. This repetition makes the tests noisy. It also means any change to how the clock is read has to be made in many places. Every test class should read game minutes in one short, consistent way.

Right now this file reaches into TimeController.instance.gameTimeMinutes directly. It does so in the market-task test, where it checks that the clock has reached 540, and in the choice test, where it takes a snapshot, waits, and checks that time is paused while the choice is open and moves again after picking an option. Other test files do the same. DayTests and PartsTests each declare a private static Minutes property with identical bodies. That duplication is the real smell. Adding a third private copy here would only spread it further.

The test helper class already holds shared members such as Logged and WaitUntil, which these files use unqualified. So I will add one public static Minutes there, with a short doc comment, and delete the private copies in DayTests and PartsTests. The other test files then switch to calling it as-is. The property just forwards to gameTimeMinutes, so every comparison keeps its meaning: the exact equality after the wait and the strict greater-than after resuming. No new test is needed. The existing assertions on paused and resumed time serve as the check, and they should pass unchanged once everything compiles against the shared helper.